Workspace portability fails on Linux and macOS even when GDAL is installed. The converter looks only for tool files named with a Windows ".exe" suffix, such as ogrinfo.exe, so a standard install like /usr/bin/ogr2ogr is never found or used. Conversion and schema verification should find and run the GDAL tools on every platform.

Today the converter builds GDAL tool paths from literal Windows file names. The locator takes each candidate ogr2ogr path, keeps its folder, and joins the requested name. The schema check after conversion joins "ogrinfo.exe" to the folder of the executable it already picked. On non-Windows systems the tools have no extension, so File.Exists never matches and the method throws FileNotFoundException. Even if ogr2ogr were located, the ogrinfo path would still point at a file that does not exist. GdalOverlaySupport now provides ToolFileName, which leaves the name alone on Windows and drops a trailing ".exe" elsewhere. CandidateExecutables already uses it for ogr2ogr.

I run both name constructions through ToolFileName rather than storing bare names and adding ".exe" on Windows. This keeps the callers' existing ".exe" literals and the error message unchanged, and it keeps the rule in one place. A test should confirm that on a non-Windows host a folder holding extensionless ogr2ogr and ogrinfo resolves, and that the Windows names are unchanged on Windows.